When a pending overtime request is reopened from the employee requests screen and confirmed with OK without any edits, the stored start of the request must stay exactly what it was. We can't currently show that this holds, because nothing exercises that round trip. Any drift in the start would quietly change an employee's request simply because someone looked at it and confirmed it. We want automated coverage of this path: a waiting-for-approval overtime request goes through the dialog unchanged and still has its original start afterwards.

The SPA test class already drives real dialogs against an in-process server. For example, the absences export test renders a dialog, clicks the OK button found among `.k-window button` by its `AppStrings.Commons_OK` text, and asserts on what came out. There is no equivalent test for the overtime request dialog. Reopening an existing request and confirming it is the path most likely to damage data without anyone noticing, so that is the one I want pinned.

The risk sits in how the dialog probably splits and recombines the request's date and time fields. A pending request carries `DateTime1`, `DateTime2` and `Minutes`. If the dialog rebuilds the start from separate date and time pickers, applies a default, or rounds when it loads an existing request, then confirming unchanged could save a different start. I'm not asserting that this is happening. The test is there to make sure it cannot happen unnoticed.

I'll seed the data through the same RPC the app uses, with `IEmployeeRequestRpc.SaveEmployeeRequestAsync`. The request is an `EmployeeRequest2` for employee 3, of type `EmployeeRequestType2.Overtime`, in state `WaitingApproval` with approval state `WaitingApprovalByOffice`. I'll use an evening start of 18:00 with a two-hour end and 120 minutes. The non-midnight start matters, because a bug that keeps only the date would fail visibly. The save call doesn't hand back an id that I can rely on here, so I'll find the row with `server.Store.Query` over `EmployeeRequestDto.Descriptor`, matching the unique "Stocktaking" note. I considered building the request object in memory and passing that straight to the dialog. Loading it back through `GetEmployeeRequestsAsync` is better because the dialog then receives what the employee requests screen would actually give it, after the full server round trip.

Next I render `OvertimeRequestDialog` and call `ShowAsync(1, 3, request, callback, false)` inside `InvokeAsync`, so it runs on the renderer's dispatcher. The callback records `o.Result` into a nullable `DialogResult`. I haven't checked what the final boolean means, and it still needs a look to confirm that `false` is the normal editable reopening case rather than some special mode. After clicking OK, saving is asynchronous, so I'll use `WaitForAssertion` until the callback reports `DialogResult.Ok` rather than asserting immediately. Only after that do I re-read the request by id and compare `DateTime1` to the original start.

The test needs a few namespaces it doesn't import yet. The attendance domain model and gRPC model namespaces supply the DTO and the request types. `Zenrinia.Spa.Rpc.Attendance.EmployeeRequest` supplies the RPC interface, the overtime request component namespace supplies the dialog, and `Zenrinia.Spa.Views.Components.Dialogs` supplies `DialogResult`. No production code is part of this work.

The test should pin two things. The dialog must close with Ok when confirmed unchanged, so that a validation refusal can't make the test pass trivially with nothing saved. And the persisted start must equal the seeded one exactly. I'm deliberately not asserting on `DateTime2` or `Minutes`, to keep the test focused on the start the task is about. Those fields could get their own checks later if they prove fragile.